The guild window opens empty: it shows neither the player's guild (name, level, member count, notice, members) nor the list of guilds it asks the server for. It should show both, so players can see their guild and apply to others from it.

Today the guild window's logic only sends CG_GetAllGuildData on Awake and shows nothing. The reply handler stores the guilds in GuildManager but never tells the window. I am filling the window in from its AttributeList: the guild's info and one member row per member from CurGuild, plus one row per guild when GC_GetAllGuildData_Ret arrives. I also want m_GuildContainerForGuild created up front so the list lookups never find it null.

This has a knock-on effect in the apply test. It asserts that GetGuilds holds a single guild. Once the window is open and its list request is answered, GuildManager probably holds the full reply from the test server, which is two guilds. The guild test expects two rows, with "Elms" second. So the apply test should now expect a count of 2, while still checking that 5002 is "Oaks". The guild test should pin down the labels, the one member row, and the two guild rows.